When an instalment plan is settled after full payment, the settlement date saved on the plan comes from the payment date box on the form rather than the actual day of settlement. The stored settlement date should be today's Persian date, so records show when the account was really closed.

Today the settle branch calls tblAgsatTableAdapter.VosolAgsat(true, txtDate.Text, txtNumberGest.Text). txtDate holds whatever date was last typed for a payment, for example a back-dated entry, so AgsatVosolDate ends up as that date instead of the settlement day. The fix is to pass TelsarexClass.PersianDate() so the column records the current Persian date. Relying on txtDate would also be fragile because that field is disabled or stale in some states. While in this form I also want a lookup that finds no plan to refresh the record and reset keydown. I want a plan with no payments to show the full total as the remaining balance instead of keeping mBagimandeM from the previous load.

The test already pays the final instalment dated "1403/02/10" and checks the settle prompt and VaziyatTasviye for plan 4711. It should then load the plan through LoadAgsatData and assert that AgsatVosolDate equals ClassTelsarexHesabdari().PersianDate(), not the payment date. That pins the behaviour, and the test should probably run quickly enough that the date does not roll over during it.